The decor tray play test still picks its cells and its seat decor through old data. It orders brush cells by screen-space hex math on ry/rx and finds "seat" decor by catalog tag. The test should instead order cells by their world coordinates and choose seat decor from the live decor looks that actually offer seats and are listed, so it exercises what players really see.

Right now the test sorts the radius-3 brush around area by ry times Hex.Side minus rx times half of Hex.Width. It picks stone as the first Catalog entry tagged "seat". It picks seatLike as the tagged entry with the shortest name, and OrderBy's stability keeps catalog order on ties. Other play tests are moving off tags and raw cell fields. They now use DecorLooks.Listed for the decor light shots, cell plantability for neighbours and SiteRules.Residents for tree hexes. This test should follow the same sources, so the seat choice no longer depends on a tag that can drift from the looks the tray lists.

I'll order the cells by z minus half of x. That keeps the same shape of key, and for equal z a larger x still comes first. I'm assuming x and z are probably the world-space cell positions. The seat filter becomes Seats.Count > 0 together with Listed, and it reads from DecorLooks.Ordered, so tie order follows that ordering. The existing edge case stays: if seatLike resolves to the same id as stone, fewer than five keys get placed and the count check stops the test. The test should keep pinning down that five distinct placements succeed.